The race scene manager is cluttered with casts that add nothing. Results are cast to GameObject or Material when they are probably already that type. The AI progress bars are picked by turning the raw numbers 1 and 2 into BooProgressType values. A similar cleanup is wanted in the animation data and race obstacle classes. The magic numbers hide which progress slot each AI racer fills, and would quietly break if the enum were reordered. The code should state its intent through named values and plain typed calls. Behaviour must stay exactly the same.

RaceSceneManager spawns the AI racers, their shadows and the bone pickup effect through CCTool.AddChild. It wraps each result in an explicit (GameObject) cast. AddChild probably already returns GameObject, so those casts do nothing, and I still need to check its signature. The shadow material copy is made with UnityEngine.Object.Instantiate on a Renderer's material and then given "as Material". Instantiate has a generic overload that infers Material from its argument, so the "as" is noise. These casts suggest the return types are uncertain when they are not.

The real readability problem is in the progress update loop. Each AI player's bar is chosen with (BooProgressType)(i == 0 ? 1 : 2). A reader cannot tell which slot is which. If BooProgressType is ever reordered, or gains a member before those two, the cast silently points at the wrong bar. I want to name the members directly: BooProgressType.LeftType for the first AI and RightType for the second. Before I rely on that, I need to confirm in the enum that LeftType and RightType are the members with values 1 and 2. I also need to confirm that Left really belongs to AI index 0. Otherwise the rewrite would swap the bars. Me is already used by name for the player, which fits this pattern.

The same kind of cleanup belongs in two related places. In CSAnimationData, m_LastAnimation is inserted into m_RandomData with "as CCAnimationData". That cast is only redundant if m_LastAnimation is already declared as a type the list accepts, so I need to check its declaration first. In GameRaceObstacle.Start, the layer check compares (int)mObstacleId against 0. That reads better as a comparison with GameObstacleId.None, provided None is the zero member. I considered keeping the casts and adding comments. Comments drift, though, while named enum members are checked by the compiler.

Edge cases are mostly about exact equality of values. LeftType and RightType must equal 1 and 2, and None must equal 0, or behaviour changes. Removing the "as" casts must not change which overloads are chosen. If AddChild returned Object rather than GameObject, the code would stop compiling, which at least fails loudly. A test should pin down that the first AI racer still drives the left progress bar and the second the right. It should also check that obstacles with the None id stay off the Obstacle layer, while other non-bone, non-finish obstacles move onto it.